When Zensavex isn't running or stops answering, the CLI's IPC credential store reports the failure as a local keychain problem. Its write/delete operations report an unsupported platform. Both mislead users and callers about the real cause. The errors should name what actually went wrong: the app is unavailable, or the operation isn't supported through the CLI.

Right now IpcCredentialStore throws CredentialStoreException with CredentialStoreFailure.LocalKeychain in two cases. One is when gui.EnsureRunningAsync returns false. The other is when the response comes back null because Zensavex stopped answering. Neither case involves the keychain; the keychain is never reached. The Unsupported helper tags its errors UnsupportedPlatform, but the platform is fine. The CLI simply can only read credentials. The exception message embeds the failure value in parentheses before the Detail, so these wrong labels show up directly in what the user reads. Any caller branching on Failure also misroutes.

I'll switch the two "get" paths to CredentialStoreFailure.NotAvailable and the Unsupported helper to NotSupported. The Detail strings stay as they are. That depends on those enum members existing, so the enum needs a look and possibly new entries. I also need to check other switches or handlers over CredentialStoreFailure. Tests should pin the Failure value for the not-running, no-response and unsupported-operation paths, and that the message contains the new classification.